When a material is issued from the mobile issuance form, the app writes a label CSV named after the serial number into two network folders. Both folder locations are hardcoded UNC paths that include fixed server addresses, and the same paths are repeated in the desktop issuance form and the verification screens. Moving a share, renaming a folder or deploying to another site means editing and rebuilding the code in several places. The two label folders should be set once in the application's configuration, and every screen that writes labels should use those values.

In the mobile issuance form, each of the two branches that write labels builds a path from a literal UNC folder plus `txtSerial.Text` and ".csv". It opens a writer with append set to False and ASCII encoding, writes one comma-separated row, and then does the same for a second literal folder. The branches differ only in column two: one uses `txtPN.Text` and the other uses `str2`. The folder strings are the only part tied to the environment, and they are duplicated across this form, `issuanceForm`, `verifymc` and `verifypn`. `issuanceForm` also hardcodes a SQL connection string, and that is moving to `My.MySettings.Default.MivolixConnectionString`.

I'll put the two folders in application settings as `MaterialIDFolder` and `SharedMaterialIDFolder` and read them through `My.Settings`. This keeps the existing string concatenation as it is. A shared helper class for writing labels would reduce duplication more, but `verifymc` already goes through its own `labelPath`, and reshaping every call site is a larger change than relocating configuration. Keeping each writer as it is means the file name, the overwrite behaviour, the encoding and the row format all stay the same.

The main edge case is the trailing backslash. The code concatenates strings directly, so each setting value must end with a separator, as the literals did. Otherwise the serial number gets glued onto the folder name. I should set the defaults to exactly the current two paths so existing installs behave the same, and note in the settings description that the trailing backslash is required. The order of writes does not change: if the first write throws, the second folder is still never reached. All four forms have to switch together so no screen keeps writing to an old location. A test should set both settings to temporary folders, run one issuance through each branch, and check that a serial-named CSV with the same row appears in both folders.